The ASN delivery detail view in the Receipt module still refers to the ASN state and goods-prepare state types through an `Enums.` prefix. Other Receipt code now uses `AsnState` directly, so the module is inconsistent and depends on an old path that may stop resolving. These two view properties should use the enum types the same way the rest of the module does, and they should keep behaving exactly as they do today.

`RetAsnDeliveryDetail` exposes two read-only view properties, `AsnState` and `AsnPrepareState`. They are registered with `RegisterView` and taken from `p.Asn.AsnState` and `p.Asn.PrepareState`. Both declare their types as `Enums.AsnState` and `Enums.GoodsPrepareState?`. Nearby Receipt code already compares against plain `AsnState.Save` and `AsnState.Collect`, and the new equipment code imports `CYVIVO.Core.Enums`. So the enums are probably meant to resolve through a using directive or from the namespace. The `Enums.` qualifier here is left over from the old style.

I drop the qualifier from both the property declarations and the CLR property types. The view mappings and the nullable prepare state stay as they are. This only works if the file can resolve `AsnState` and `GoodsPrepareState` unqualified, so I need to check its using directives and add `CYVIVO.Core.Enums` if it is missing. I also need to make sure no other `AsnState` type is in scope that would make the name ambiguous. A compile, plus a query that loads the view properties, should show that state and prepare state still come from the parent ASN.